When a player's energy runs low, the home screen should offer a watch-an-ad bubble. Watching the ad should grant energy and count toward the day's ad total. Today this flow is missing or untested end to end, so players who run short have no ad-based way to recover energy.

The jobs tests already drive a full GameRun. They seed a player, log in, and wait for UI text. I want the same kind of coverage for the ad-for-energy loop. The test should set EnergyCount to 5 under the world lock, below the threshold of 10, and log in. It then checks that Scene_Float/paopao appears on home. It dismisses the first popup with SimpleButton_Ok, taps the bubble, and confirms Window_AdTips with Btn_Sure. It should see an "Energy + 10" bubble and the energy label reading 15, with paopao gone from the screen.

On the server side, the state must show EnergyCount at 15 and AdsToday at 1. That pins down that the grant is 10, and that one watch counts once. The code behind this probably spans the client home view, the ad tips window, and a server handler that increments AdsToday. Those still need a look to confirm the bubble hides once energy reaches 10 or more, or once no ad is available.